Several bugs in the road editor inspector. Selecting the marker just past the last entry in the extended marker list throws an out-of-range error. When building a crossing, if no source prefab has a matching prefab id, the last one checked is used anyway. Creating a road with no road type selected overwrites the face distance, which should keep its default. A road type's full material set is dropped in favour of its single main material. Custom road types get updated with a stale type index. Each of these should follow the selected road type or the chosen marker.

The marker block in the inspector is guarded by a check that `markersExt.Count >= scr.OCCDCQCOQC` and that the index is not -1. That lets an index equal to `Count` through, and the block then indexes `markersExt` by it. The branch just above it does the same indexing for the grade label, so the guard here must be a strict `>`. That one-character fix is all that case needs. Any index from 0 to `Count - 1` still works.

In the crossing-prefab lookup, the loop takes each source object's `ERCrossingPrefabs` component and breaks when its `prefabId` matches `scr.ODDDDDOCCDScript.prefabId`. If a component exists but its id does not match, `sourcePrefab` stays set. When the loop runs out with no match, the `sourcePrefab!=null` test after it passes and the code goes on with the wrong prefab. Setting `sourcePrefab` to null when the id does not match fixes this. It also keeps the existing warning for objects that have no crossings script. I could add a separate found flag, but clearing the variable is the smallest change and leaves the later null check meaning "nothing matched".

In the new-road setup, `faceDistance` is first set to 2 and then set to `BGAAA` for every road. When `selectedNewRoadType` is 0 there is no road type, and the probably meaningless `BGAAA` replaces the default. So I only assign it when a road type is selected.

The material handling falls back to a one-element array holding `he` whenever `materials` is null. That drops any multi-material setup the chosen road type has. If a type is selected, `materials` is null, and `he` is that type's `roadMaterial`, I take its `roadMaterials` array instead. The current fallbacks for a null or empty array still run after this. The index `selectedNewRoadType-1` matches how `roadTypes` is indexed elsewhere in this block. The `isCustomRoad` branch calls `UpdateRoadType` with `at.intValue`, a serialized property that may not match the type just chosen. Passing `scr.selectedNewRoadType` keeps it the same as `AssignSideObjects`, called just before with that same value. I still need to check that `UpdateRoadType` expects the same index base as `AssignSideObjects`.

Tests should cover these cases. Choosing a marker index equal to `markersExt.Count` should not throw. A crossing with only non-matching source prefabs should take the no-prefab path. A road made with no type selected should keep a face distance of 2. A road made from a type with several materials should get all of them. A custom road type should be updated with the selected type index, not the serialized value.